The Host command loop parses numbers for "drag" and "wait" with its own private helper. Another class, Scenes, already has an identical helper that turns text into a float using the invariant culture. Two copies can drift apart, for example if one is later changed to accept commas or to reject bad input. Numeric parsing for host commands should behave exactly like scene parsing.

Today Host has a private static Number that calls float.Parse with CultureInfo.InvariantCulture. The drag command uses it for the X and Y offsets and for the optional step count, which is cast to int. The wait command uses it for the seconds. The Scenes class holds a private helper with the same body. The duplicate exists only because the Scenes copy is private, so I'll make that one internal and have Host call Scenes.Number. Then I can delete Host's copy. Moving both into a new shared utility class would also work, but Scenes already owns the definition and that needs no new file.

Host's IsNumber guard is not changed here. It still checks w[2] for drag and w[1] for wait. For drag, w[3] and the optional w[4] go straight to Scenes.Number without a check, so parsing can throw on bad input just as it does now. The CultureInfo using directive may now be unused in Host; I need to check. A test should confirm that "drag NAME 1.5 2 3" and "wait 0.25" parse the same as before, with a dot decimal whatever the machine's culture is.